When the tweet font is changed in settings, tweet items that are expanded but not selected keep showing the old font in their document view. Separately, collapsing an item whose thumbnail image is still loading or failed to load crashes. Both should behave correctly.

In the settings-change handler, when TweetFont changes, the code always updates LblTweet. It updates DocTweet.Document's FontFamily only when IsSelected is true. The document is built once the item is first shown, and an item can be expanded without being selected. Such an item keeps a document with the stale font. I plan to test whether DocTweet.Document is non-null instead of testing selection. That covers every item whose document exists, and it also guards the null case where the document has never been built. Testing "selected or expanded" would repeat the state logic and could still dereference a missing document.

In the collapse branch, each thumbnailInfo entry unhooks ImgThumbnail_MouseLeftButtonUp from ThumbnailImage before Clear. The current comment admits ThumbnailImage can be null when loading is unfinished or has failed, so the unhook throws. I'll unhook only when ThumbnailImage is non-null and still call Clear in every case. Tests should cover two things: a font change on an expanded, unselected item, and collapsing while a thumbnail is still loading.